Several local variables in the SQL Server 2000 index-reading code have misleading or badly cased names. There is an uppercase `Rows` list, a key count called `tupletype`, and a misspelled `coliid`. Similar sloppy names show up across the reader. I want them renamed to say what they hold, with no change in behaviour, so the index-key parsing is easier to read and maintain.

In `getAllIndexRow`, the collected rows go into a local called `Rows`, which looks like a property or field rather than a local list. In `getIndexKeys`, the value read from the `keycnt` column of the sysindexes row is stored in `tupletype`. It is really the number of keys and bounds the loop that reads `KEYINFO` structs out of the `keys` byte array, so the name points the reader the wrong way. The column id taken from each `KEYINFO` is held in `coliid`, a typo for `colid`, after the `Colid` field it copies. I plan to rename these to `rows`, `keyCount` and `colid`. The same tidy-up fits other files: `ckekName`/`ckekValue` become `checkName`/`checkValue`, `fktable`/`rktable` become `fkTableRow`/`rkTableRow`, and the loop variables in the media stream code get clearer names.

This is purely a rename inside method scope, so the logic stays identical. That covers the `Convert.ToInt16` on `keycnt`, the `KeyStatus & 1` skip, the `i * Marshal.SizeOf(typeof(KEYINFO))` offset, and the `i + 1` passed to `Init_2000_Key`. The one risk is a rename that clashes with an existing field or that misses a use. Each new name must not shadow a member or another local, and the build catches stragglers. A test only needs to confirm that index key columns and generated DDL come out unchanged for a sample SQL 2000 table.